Two enemy-index helpers in BattleManager look up an enemy's entry in m_btlData by adding a hard-coded 3 to the index. That 3 is really the party-member count. The offset should follow the member-count definition, so the enemy lookups stay correct if the party size ever changes.

Both the enemy-index special-state helper near the top and ClearSpcialSteffModeFromEnemyIndex take an enemy index and read m_this.m_btlData[3 + _index]. The comment says the offset of 3 turns an enemy index from 0 to 2 into a position in m_btlData. So the 3 is the party size written as a literal. If that count ever differs, these helpers silently read a party slot or the wrong enemy. The null check afterwards would not catch a valid but wrong entry.

I'll replace the literal with BTL_MEMBER_NUM. It is probably the existing member-count constant, but I still need to confirm its value is 3 and that m_btlData is laid out members-first. Behaviour should stay identical. Other places in the file that compute an enemy slot with a bare 3 still need a look, and so does the comment, which mentions "offset of 3". A test should check that enemy index 0 maps to the first enemy slot, directly after the members.